Every test class carries its own copy of the same two helpers: one that clicks a button or a picture box standing in for one, and one that selects a grid row by a cell value. The copies have drifted apart. Some throw when no row matches and others silently select nothing, and they compare values differently. In GroupsTests this means one copy to maintain per file and lookups that fail quietly elsewhere. I want the groups tests to use a single shared clicking and row-selecting behaviour with the other suites, so a missing row always fails loudly.

GroupsTests currently defines a private Click that calls PerformClick for a Button. For anything else it uses reflection to invoke Control.OnClick, then calls Pump. It also defines a private SelectRow that clears the grid selection, selects the first row whose cell in the named column matches the value as a string, and exits. If no row matches, it throws InvalidOperationException. That is the only reason the file imports System.Reflection. PeopleTests has the same clicker under the name ClickOn. Its SelectRow selects every matching row and never throws. EventsTests has a ClickOn that always goes through OnClick, plus a SelectRow that takes the column as Object and the value as String. MilestonesTests has ClickControl, and its SelectRow compares with ToString. HealthTestData already has a Press and a SelectRow at module level. So there are five near-copies, and the main differences are whether a missing row throws and whether one row or all matches are selected.

I want one version of each in the shared TestSupport module, and I want GroupsTests to call those. For clicking I will keep two helpers. Press is for the user's path: a Button gets PerformClick, which does nothing when the button is disabled or hidden, and then a Pump. Any other control gets its Click raised. ClickOn always raises OnClick and pumps. That covers the picture boxes and labels, and also the places in MilestonesTests that raise the click directly. GroupsTests' Click behaves like Press, so every Click call there becomes Press with no change in behaviour. The name Press also matches what the health tests already call.

For SelectRow I take the strict variant. It throws when nothing matches and includes the column and value in the message, so a wrong ID or a grid that never refreshed fails at the selection rather than at some later assertion. The column becomes Object so callers can pass a name or an index, as EventsTests needs. The value is compared through CStr on both sides. Whether to select the first match or all matches is the one real decision. Selecting all matches is what a user does with row headers and what most of the old copies did, so I go with that. For GroupsTests this is a slight change, because it used to stop at the first hit. The group names, person IDs and last names the tests look up are probably unique within each grid, but the Walkers and Newby lookups are worth a check.

Edge cases: a cell whose value is DBNull passed through CStr could throw where the old ToString comparison in MilestonesTests behaved differently. The call sites that pass integer IDs such as personID or Long IDs still compare as strings, so they behave as before. The exception text also uses CStr on the column, which is fine for a name or an index.

Besides GroupsTests, I need to delete the private copies in PeopleTests, EventsTests, MilestonesTests and HealthTestData and point those callers at Press or ClickOn. I also need to drop the System.Reflection imports that are no longer used. TestSupport will need BindingFlags to resolve, so I should check that it imports System.Reflection. Because the helpers now sit at module level, any leftover same-named member in a test class would shadow them, which is one more reason to remove them all.

No new test is needed. The existing suites exercise the helpers on most of their clicks. What they should establish is that each GroupsTests scenario still reaches the same forms and messages. A lookup for a row that does not exist should now fail with the "No row with" message instead of passing silently. The suites that used the lenient SelectRow should still pass, which shows their lookups actually find rows.